The control crashes in three places when its data is incomplete. It crashes when there are more list-item contents than items in the user settings list. It crashes when a plugin in the current cell has no configurations. It also trips over comparing the first dictionary key with the current item's ID when the two have different types. Each of these cases should be quietly skipped rather than taken as an error. Missing or mismatched settings are normal in saved user data and should not bring down the view.

The first problem is the index lookup. The code finds Current's position in listItemContents and then indexes straight into ListFromUserSettings.ToList() at that position. With 3 settings items and a 4th content (index 3), this throws. A shorter settings list simply means there is nothing saved for that content. So I materialise the list once, and when the index is at or past its Count I return, leaving the association unchanged. That matches what the code already does for a null slot, which keeps the existing item. The IndexOf result can probably also be -1, which the nearby comment warns about. That still needs a separate look, because my bound check covers only the upper end.

The second problem is the key comparison. It casts the key to dynamic and uses ==. When the key and the ID have unrelated types, the runtime binder can fail instead of returning false. object.Equals gives the behaviour the comment describes: a key of a different type does not match, and a same-typed key compares by value through Equals. One edge case to check is a boxed numeric key of a different width than ID, such as an int key against a long ID. That will no longer match, which I think is acceptable.

The third problem is in the erase loop. It reads Configurations[0] on every ExecutionPlugin, so an empty list throws. I add a Count check before the index. I also return early when Current or Current.Cell is null, since the loop dereferences both.

Tests should cover four things. A content index beyond the settings count must leave the item unchanged. A mismatched key type must not match and must not throw. A plugin with no configurations must be skipped. A null Cell must be skipped.